Several public names in the SIM server code are misspelled: AllSimsRefference, BusySimms, Balance.OperationSucccess, and the operation method Exeute. These typos spread to every caller and test, which makes the code harder to search, read and extend. Correct the spellings everywhere without changing behaviour.

Right now OperationManager exposes AllSimsRefference and BusySimms. Balance has an OperationSucccess flag that defaults to false and is set only when a balance parse succeeds. The operation classes override a method called Exeute. All of these are referenced from many places: the ReturnBalance loops, the offer handlers that compare old and new balances, the busy-list helpers under busyLocker, the LoadSimsToLocal rebuild, the XML doc comments, and the test fixtures. The fix is a straight rename to AllSimsReference, BusySims, OperationSuccess and Execute. I am not adding aliases or obsolete wrappers, because the rename is internal to the project and keeping both names would defeat the point.

Every use has to move together or the build breaks. That includes the override of the base method, which probably means renaming the abstract declaration as well. Doc comments that mention the old names need updating too. In this test, the loop over all SIMs checks ReturnBalance().OperationSuccess, checks ReturnBalanceTwo only for Ooredoo, and then checks NetworkAvailable. It should keep asserting exactly that after the rename, with no change in logic.